The product's online availability calculation currently lists every size paired with every option, even when a size only exists for some options. For example, a "Dev" size that is iced-only also shows up as hot. Only size/option pairs that can actually be ordered should be reported, so the online menu does not show impossible combinations.

The availability method walks every size and every option and computes one unit's consumption for each pair. It returns the first stock item whose quantity falls short as the reason a pair cannot be sold. It never checks whether the size allows that option. A size restricted to "Buzlu" still gets a "Sıcak" entry, and the waste service already rejects that pair with "Dev boyu bu seçenekte yok." The fix is to skip a pair when a size is present and `BoyBul(boyId)` says `SecenekleUyumlu(secenekId)` is false. The pair then never reaches `SarfiyatHesapla`.

I prefer skipping over reporting the pair as unsellable, because the pair is not a real product. A null size has no restriction, so I only check when `boyId` is not null. The size is always found, since the id comes from the product's own sizes. I update the doc comment to say "uyumlu". A test should build a Latte with Sıcak and Buzlu options plus a Buzlu-only Dev size, pass an empty stock map, and confirm that only the Buzlu option id is returned.